The media view still compares tracks against `TrackStatus.ETS_IPOD` and playlists against `CategoryPlaylistTypes.NOT_A_CATEGORY_PLAYLIST`, so it no longer builds against the renamed media-library enums. Update it to the current names while keeping the iTunes-send check and the playlist collection working as they do now.

Two spots in this view use the old enum names. The enablement logic walks `SelectedMediaTracks` and sets `onediPodSelectedTrack` when a track's `Track.status` equals `TrackStatus.ETS_IPOD`, which gates sending to iTunes. The playlist collection adds `currentMediaPlaylist` only when its `Playlist.categoryPlaylistType` is `CategoryPlaylistTypes.NOT_A_CATEGORY_PLAYLIST`. The track and playlist types now report `MPMediaTrackStatus` and `MPMediaPlaylistType`, so these comparisons have to move to `MPMediaTrackStatus.OnDeviceOnly` and `MPMediaPlaylistType.None`. I'll also update the comment that names the old status.

The risk is semantic, not syntactic. I'm assuming "on device only" means the same as the old iPod-only status, and that `None` marks a plain, non-category playlist. I should confirm both in the enum definitions. I also need to search the project for any other leftover uses of the old names. A test should check two things: a selection holding one device-only track enables sending, and a non-category playlist is added while category playlists go down the other branches.